Reloading the current view runs its own handling of the back/forward history: it puts the view's entry back at its old position and loads with a special flag. Reload should instead simply close the current view and open the same view again, the same way any view is opened.

The reload branch reads `cSBViewer.CurrentView.ViewID` before `CloseView`, because closing changes `CurrentView`. It also saves `viewNavigationCurrentIndex` and the count of `viewNavigationList`. If closing shrank the list, it reinserts the ID at the saved index and restores the current index. Then it calls `ActLoadView(viewID, true)`. The second argument probably tells the loader to leave navigation alone so the restored entry is not duplicated, but I still need to check that in `ActLoadView`.

I am removing the saved index and count, the reinsert, and the extra argument, so reload becomes `CloseView()` followed by `ActLoadView(viewID)`. Reading the ID before closing must stay. The comment needs trimming so it no longer promises that back/forward history is kept. Because the entry is no longer put back, the reloaded view's history entry now goes wherever a normal load puts it, and forward history may change after a reload. A test should check that reload shows a freshly built view with the same ID. It should also check that the navigation list afterwards matches what a plain open of that view gives.